The message and socket code in PlayerIOClient.Internal uses meaningless placeholder names for core types. The concrete message class is called identifier1013, and its nested byte-slice type, used both as a message's cached serialized bytes and as a packet in a socket's send queue, is identifier1013.identifier1019. Other classes have the same problem. These names say nothing about what the types do, which makes the send path hard to read and review. The types should carry descriptive names. Behaviour must not change.

The socket connection keeps a sendQueue of identifier1013.identifier1019 entries. The send method enqueues a new slice made from bytes, start and count. sendFromQueue peeks entries off the head, treats a null entry as a requested disconnect, and collects packages into a list. It sends one package directly, or copies several into a larger buffer and wraps that in a new slice. The send callback casts ar.AsyncState back to the slice type. In every one of these places the type is just a holder for an Array, Start and Count, so the name hides a simple idea.

I am renaming the outer class to MessageImpl, since it is the Message implementation that Message.Create returns and that the serializer builds. The nested class becomes MessageImpl.BufferSegment. I am keeping it nested, not moving it to a top-level type or swapping in ArraySegment<byte>. The null-marker check in sendFromQueue relies on it being a reference type, and ArraySegment is a struct. Keeping the shape also makes this a pure rename. In this file only the type references change: queue field, enqueue, peek, the batch list, the combined buffer and the cast. The lock scope, peek logic and batching stay exactly as they are.

Every other user of the old names has to move with it: Message.SerializedCache_Binary, Message.Create, the network client's send path and its websocket framing, MessageSerializer, and doc comments that mention the old name. Some related names change alongside, such as the multiplayer class, the callback event and the type of the HTTP request field. I still need to check for reflection or serialization that depends on the type name, because the class is [Serializable]. For tests, the build should pass, and I want a send test with several queued packets followed by a disconnect marker. It should confirm the batched bytes and the close ordering are unchanged.